The rebinding prompt test only checks that a keyboard key wins over a mouse button and that Escape cancels. Nothing checks gamepad buttons, so the order key first, then pad button, then mouse button is not pinned down. A regression could let a mouse click override a held pad button unnoticed. Please cover pad input and that order in the test.

The test `GettyBindsTheFirstKeyOrAMouseButtonAndEscapeCancels` opens the prompt repeatedly through `open()` and feeds `DoInput` a keyboard state, a pad state and a mouse state. With G held and the right mouse button pressed, the mapping becomes `Binding(Keys.G)`. With no key and `NoPad`, the same right-click state gives `Binding(MouseButtons.RightClick)`. The `done` counter reaches 3. Every call passes `NoPad`, so the gamepad branch of the prompt is never exercised. I expect the current code already puts a pad button ahead of the mouse, but this test does not prove it.

I want to insert one more round between the key case and the mouse case. It builds a `BririniaPadState` from a `GamePadState` with `Buttons.A` down, passes no keys and the same `right` mouse state, and asserts the bindings equal exactly `Binding(Buttons.A)`. Keeping the right mouse button held in that round is what tests the priority; dropping it would only show that pad input works at all. Since the prompt completes once more, `done` rises to 4. I also want to rename the test to state the full precedence order: key, then pad button, then mouse button.